After a function is saved or updated, the function list tries to patch itself by hand, and the result is unreliable. A newly saved function appears in the list with only its name and component, with no id or code. Updating an entry then copies the function id from the header data with a cast that assumes the id has a value, which can fail. The list should never hold half-filled entries or put the update path at risk. What the database holds should be the only source of truth for what the list shows.

Right now, a successful save calls AddFunDataToTreeAfterSave before Clear. That method builds a ListViewItem and a FunctionData from _headerData using only FunctionName and Component, then pushes it into both treelist and lvFunction. The new entry has no FunctionId. Its own comment says double-clicking it later reloads parameters and code by name. A successful update calls UpdateListViewData. When editLvitem is set, that method rewrites the item's content and its tagged FunctionData, including a hard cast of _headerData.FunctionId to int. FunctionId is probably nullable. The comment on that cast admits that for items added after a save it holds whatever the double-click load produced. So the local list drifts from the database: its entries are keyed by name, they carry no id, and the cast can throw if the id is missing.

I am taking out both local mirroring steps, along with their two helper methods, and leaving only the success message and Clear in each success branch. I could instead query the database for the new id after an insert and fill it in. That adds another round trip and duplicates whatever logic already loads the list, and it still leaves two code paths that can disagree. Not mirroring at all is simpler and removes the cast entirely. The ordering comment about calling the helper before Clear also goes away, since nothing reads _headerData after the message any more.

I still need to check where treelist and lvFunction are first filled, and whether the view refreshes from the database after a save or update. Without that refresh, users won't see the new or renamed function until the list reloads. A test should confirm that a save and an update each finish without an exception and still clear the form. It should also confirm that no entry without an id is added to treelist, and that the list matches the database after a reload.